The msiexec launch paths in SetupVCRedist and StartOSDSetup spell out System.Environment in full, which is noisy and out of step with how the rest of the class is written. I want them shortened for readability, with no change in behavior: both methods must still run the same msiexec.

Both SetupVCRedist and StartOSDSetup build the installer path by calling System.IO.Path.Combine on the System special folder and "msiexec.exe". Right now they reach that folder through System.Environment.GetFolderPath and System.Environment.SpecialFolder.System. The class is in namespace ObveRel and already uses ProcessStartInfo without qualification, so a using System directive is probably in scope and Environment resolves without the prefix. I only shorten the four Environment references. I leave System.IO.Path as it is, because shortening it would need a using for System.IO that I have not confirmed.

The one real risk is name resolution. If a type or member called Environment exists inside ObveRel, the short name would bind to it and not to System.Environment, so I still need to check for that. No other edits are needed. A test only has to confirm that both methods still set FileName to msiexec.exe under the system folder.